Two places in the heat pump calculation clamp a monthly value at zero and then cast the result to float, although the values involved are probably already float. The casts add noise, can trigger redundant-cast warnings, and suggest a precision conversion that does not happen. The expressions should read cleanly, and every computed result must stay exactly the same.

Two assignments wrap Math.Max(0f, …) in an explicit (float) cast. The first clamps the bin's share of the month's degree hours, (HDH_theta_oG − HDH_theta_uG) / fHDH_t, and stores it in Sum_deltatheta[m]. The second clamps the combined generator losses, fQ_x_outg + fQ_w_outg, and stores them in fQ_outg_g[i]. The neighbouring assignments, such as fQ_outg_h_g[i] = fQ_x_outg, have no cast, so the f-prefixed fields are probably float. When both arguments are float, C# picks the float overload of Math.Max and the result is already float. The cast then does nothing and only makes a reader wonder whether double arithmetic is involved.

The only real risk is a type I have not checked. If HDH_theta_oG, fHDH_t, fQ_x_outg or fQ_w_outg were double, the double overload would be chosen and the cast would be needed. Without it the code would fail to compile if the targets are float, or would quietly widen if Sum_deltatheta or fQ_outg_g were double. I need to confirm the declared types before I drop the casts, and rely on the compiler to catch a mismatch. Clamping behaves the same with or without the cast, including for a NaN from a zero fHDH_t. A regression test should confirm that monthly Sum_w, fQ_outg_g and the downstream results are bit-for-bit identical before and after.